When FxCop runs against a project template, whether the default or a custom .fxcop file, the generated project lists the targets after the template's closing root element. The resulting XML is malformed. The targets should sit inside the template's root, keeping the template's attributes and rules, so FxCop accepts the project.

Today the code opens `sourceFile` with a FileStream and copies its raw bytes into the output stream `fs` with `CopyStream`. Only after that does it open an `FxCopXmlTextWriter` on the same stream and call `OutputTargets`. The template already holds a closed `FxCopProject` element, so the targets land after the document's root. (The null check on the freshly constructed FileStream can never fire anyway.) Byte-copying cannot work here, because nothing can be inserted before the closing tag.

I'll load the template into an XmlDocument and rebuild it through the writer, with indented formatting. The writer writes the start of the document and opens an element named after `DocumentElement.Name`. It then writes each root attribute and each child node, calls `OutputTargets`, and closes the element. Prolog content outside the root, such as comments, is dropped. The template's declaration is replaced by the one the writer emits. Tests should run both the default and a custom template. They should assert that the root's Name attribute and the RuleFile entries survive, and that the targets appear under /FxCopProject/Targets. How the FxCop executable path is quoted when the process starts also needs a look.